Message box windows subscribe to the system-wide user-preference-changed event and never unsubscribe, so every closed dialog stays reachable and keeps reacting to theme or setting changes. Closing a message box without pressing a button should also yield a defined result, not an unset default.

MessageBoxWindow hooks SystemEvents.UserPreferenceChanged in its constructor. That event is static, so the static delegate list holds a reference to each window instance for the life of the process. Nothing removes the handler when the dialog closes. As a result, every message box ever shown stays in memory, and its SystemEvents_UserPreferenceChanged handler still runs on a closed window. The fix is to unsubscribe from the window's Closed event. I hook Closed in the constructor, right after the subscription, so the two stay paired. The sibling dialogs need the same change.

Separately, MRT has no initializer. If the user closes the window without clicking OK, messageType returns the enum's default value, which probably does not mean anything deliberate. Starting MRT at MessageReturnType.Stop makes a dismissed dialog read as a stop. Any caller that checks messageType probably needs a look to confirm Stop is the intended meaning there.

A test should check two things. First, a closed MessageBoxWindow no longer gets preference-change callbacks. Second, closing it without a button returns Stop.